The cable-drawing adapters and related files carry stale `using` directives for namespaces they no longer use. This adds noise and invites ambiguous name resolution. In `LabelAdapter`, the `Designer` alias is used to name `OccCableUnit` in the `CopyProperties` override. That alias reference should be replaced with an unambiguous one, the dead imports should go, and the adapter should behave exactly as before.

`LabelAdapter` imports `Occurrences.Enums` and `Occurrences.Variant`, and nothing in the parts I'm touching appears to use either. The `CopyProperties` override names its parameter type through the `Designer` alias, as `Designer.OccCableUnit`. The same pattern shows up in `TieAdapter`, `ClipAdapter` and `WrapTapeAdapter`, so I'm treating this as one sweep across the adapters rather than a one-off fix. In each override I'm spelling out the fully qualified `QUADATO.Harness.ProjectCore.Occurrences.Designer.OccCableUnit`. That keeps the signature readable no matter how the alias ends up being used elsewhere in the file.

I'm keeping the `Designer` alias directive itself, because other code in the file may still depend on it. That still needs a look before the alias can be dropped. Removing the imports only works if no type from those namespaces is used anywhere else in the file. I still need to check the rest of the body, not just what's in front of me. The compiler will catch any miss, so a clean build is the main check. No behaviour changes, and the base `CopyProperties` call stays as it is.